The helper in GeneralUtilities that shows a message box has a name that says "localized". That name hides what it really does. It takes a numeric message ID, looks the text up in the settings and resource data sets for the current language, fills in the extra strings and returns the user's answer. Callers here use it for the overwrite prompt and the name-length warnings. The same holds in the calibration grid, the opener and the reset confirmation. The call should be renamed so it plainly says the text is a numbered message from the database. Nothing the user sees should change.

In the Save As path, the code calls App.Messages.GeneralUtilities.ShowLocalizedMessage in three places. The first is message 25, shown with vbYesNoCancel when SaveFileDialog1.FileName already exists, with the file name as the extra text. The other two are messages 45 and 46, shown with vbYesNoCancel and an array holding GetType50ObjectLength(IndiceEditor), Len(NomeSaveas) and the shortened name. Every call passes My.Forms.MainForm, StartupModule.SettingsDataSet, StartupModule.ResourceDataSet, ApplicationState.LanguageCode, a style, a message number and optional strings. The name "localized" doesn't tell a reader that the integer is a key into those data sets. It also blurs the line with any other localization code, which makes the numbered messages harder to trace.

I will rename the method to ShowDatabaseMessage and update every caller. That includes the calls here and those in CalibC, Opener, the CalibrationGrid2 files and CalibrationGridModule. The argument list, message numbers, styles and extra-text arrays stay exactly as they are. I also thought about keeping the old name as a thin wrapper or alias. That would leave two names for one behaviour, and new code could keep using the misleading one. A plain rename is cleaner, and the compiler will flag any caller I miss.

The method's own definition in App.Messages.GeneralUtilities has to be renamed with the callers. I still need to look for other call sites in projects not touched here, and for any late-bound or reflection use of the old name, since those would not fail at build time. VB matches names without regard to case, so a stray differently-cased call would still bind to the old name and break the build, which is what I want. A check should confirm that the solution builds. It should also confirm that messages 25, 45 and 46 still show the same text and buttons, and that a Cancel answer still returns MsgBoxResult.Cancel to the Save As logic.